The battle hit display computes its state but never reaches the screen. Damage numbers over bodies, the spinning and growing copies of the running total, and the total with its label are tracked, yet nothing turns them into draw packets. The result is that a battle shows no hit feedback at all. I want one entry point that takes the current displays, the glyph and hit tables, the view matrix and the screen offsets and projection distance, and fills the packet list. Each number should sit at its body's projected point, the copies should turn and scale about the total's place, and the label and built total should show while the total is shown.

Today BattleHitDrawing already has the building blocks: NumberParts and TotalParts lay out glyph parts for an amount or value, Parts lays out a text label, Matrix builds a GTE matrix from the tables with angles, a translation, h and a scale, and Part turns one HitPart into a MenuPacket given a matrix, offsets, colour and a code. What is missing is the pass that walks BattleDamageDisplays and calls them in order. Until that pass exists, none of the popups or copies is drawn.

The screen matrix places a part at its offset from the screen centre. For a popup I project the body through FieldProjection.Rtps with the view matrix. The popup's X, Y and Z are 16.16, so I shift them right by 16 first. I then add the projected point minus ofx/ofy to each part's position and draw with a flat matrix, meaning no rotation and scale 4096. I could build a translated matrix per popup instead, but shifting the parts keeps one flat matrix for every popup and for the total. Copies are different because they truly rotate and scale. For each active copy I build a matrix with its Angle and Scale, translated to TotalX/TotalY minus the offsets, so the turn happens about the total's place. Colours pack as red | green<<8 | blue<<16.

There are a few edge cases. Only the 16 slots whose bit is set in ActiveMask are drawn, and inactive copies are skipped. If TotalShown is false I return before the label. The label always draws. The built total joins the label only when TotalBuilt is set, offset to TotalX/TotalY. The label takes TotalColour when the total is built and falls back to 0x808080 otherwise. The codes differ by element: each popup carries its own Code, the copies use 0x2E and the total uses 0x2D. I reuse one parts list with Clear to avoid allocating per slot.

The caller in the battle frame probably still has to invoke this with the view and offsets, and that needs a look. A test should pin down three things. First, a popup at a known body point lands at its projected screen point. Second, a copy at angle 0 and scale 4096 matches the flat total. Third, the label's colour switches between grey and TotalColour depending on TotalBuilt, and no total packets appear when TotalShown is false.